Two model instances that deserialize from identical JSON, including identical unknown extra properties, do not compare equal. This is because the extra properties are compared by reference. Equality and hash codes should reflect the actual content of those extra properties, so that value comparisons, dictionaries and sets behave sensibly.

In this model, Equals currently compares AdditionalProperties with ==. GetHashCode adds AdditionalProperties.GetHashCode() when it is non-null. AdditionalProperties is an ExpandoObject that is built and cached on read, so both checks are per-instance, and a comment in GetHashCode even says so. Two objects with the same extension data never compare equal. The sibling models have the same flaw in a slightly different form (== followed by .Equals on the expando), and expando .Equals is also reference equality. Rather than writing a structural comparison for ExpandoObject, I compare the underlying _jsonExtensionData with JToken.DeepEquals. That data is the real source of the content.

For hashing I use JToken.EqualityComparer.GetHashCode on the same field, so the hash agrees with Equals. The AdditionalProperties null check stays in front of the hash line, and in this file that read still builds the expando as a side effect. I trim the stale comment to match. Every model carrying extension data needs the same edit. A test should show that two instances from identical JSON, extras included, are equal and hash alike, and that differing extras break equality.